The VWLochmessung hit and move classes have members that are probably no longer used: parameterless constructors on the hit class and on ClsMove, and the FeatureHitsList property on the hit collection. Remove this dead surface so hits and moves are always built with real data. This keeps the code easier to maintain.

The hit class has two constructors. The parameterless one fills VP with an empty VectorPoint and leaves ID unset. The other takes a Point, a Vektor3 and an optional ID. ClsMove likewise has an empty constructor next to the one that takes a Point. The collection exposes both FeatureHitsList, which maps each item to HitOnFeature, and FeatureHitsIDList, which maps to HitOnFeatureID. I believe the empty constructors and FeatureHitsList have no callers left. I am deleting them instead of marking them obsolete, because leaving them in only allows hits and moves that have no geometry. The same tidy-up removes the unused unary minus and Point*Double operators on Point, and the CABEFORE/CAAFTER aliases in ENUM_AUTOMOVE.

I still need to check every caller, including object initializers such as New ClsMove With {...}. I also need to check any serializer or designer that needs a parameterless constructor. The build is the main check: it must still compile. FeatureHitsIDList stays, and the existing tests that use it should keep passing unchanged.